The Home and Store scenes show 3D units in their chest reveals but are built without the element tints that the deck scene sets up. Home has only a camera, and Store has neither a camera nor tints. Both should render revealed units the way the deck scene renders the army.

Today DeckScene.Build creates a "Main Camera" object with a Camera tagged MainCamera. It also creates a "CardElements" object whose CardElements component gets a seven-entry elementsSaturation array. HomeScene.Build creates only the tagged camera, and StoreScene.Build creates neither, yet both scenes host chest reveals with 3D units. Those units probably look for CardElements when tinting, so in Home and Store they either have no tints or have nothing to render them.

I could copy the two lines into each scene. A shared internal static method on DeckScene keeps the camera tag and the array size in one place, and Home and Store call it first, before their canvas. DeckScene uses it too, and I collapse its camera setup into one line. I also update Store's header comment. A test should check that each of the three scenes ends up with exactly one MainCamera-tagged camera and one CardElements with a seven-entry array, and no duplicates.